The test suite has several private copies of the same helpers. The access tests build scene objects one way. The chime tests build them another way: they keep the object asleep until both its ZNetView and the component are attached, then wake it. The "charge a Skýla up to a given power" loop also exists both in the access tests and inside the shared charged-Skýla setup. I want a single shared way to place a test object, optionally under a parent, and to charge a Skýla. Every test should then build its world the same way, and a fix to one copy should not miss the others.

Right now `AccessTests` has a private `Make<T>` helper. It creates a GameObject, sets its position, parents it, adds a `ZNetView` and then adds `T`, all while the object is active. `ChimeTests` has its own `Spawn<T>`, which deactivates the new object first, adds the `ZNetView` and the component, and only then reactivates it. It takes no parent. `AccessTests` also has a private `ChargeTo` that ticks frames at 0.25 until the Skýla's power reaches the target. `TestWorld.ChargedSkyla` runs that same loop inline between swapping and restoring `s_cytenixPowerUpTime`.

The two object helpers differ in a way that probably matters. With `Make<T>`, each component likely wakes as soon as it is added, so `T` starts up against a ZNetView that has only just woken on its own. With `Spawn<T>`, both components wake together when the object is switched on. That matches how a prefab comes alive in the game. The chime version is the more faithful one. Its comment says as much: it gives an object "awake at the position". So the access tests are the odd ones out, and two helpers that look alike but start objects up differently invite confusion later.

I'll put one helper on `TestWorld`, the static setup class both suites already use. It follows the chime approach: deactivate, position, parent, add the `ZNetView` and `T`, reactivate. It gains an optional `parent` argument so the ship's helm and hold in the access tests can still hang under the ship transform. The parent is set after the position, and as far as I can tell that keeps the same world placement `Make<T>` produced. I'll also move `ChargeTo` onto `TestWorld` as a public method and have `ChargedSkyla` call it instead of repeating the loop. The alternative would be to keep `Make<T>` and fix it in place. That would still leave two copies to drift apart, and the chime suite would still lack parenting. Making the charge loop shared costs nothing and lets tests that need to push power further, such as the 0.98 and 0.99 steps in the spawn-suppression test, use the same code.

There are some edge cases. Reactivating under a parent only wakes the child if the parent itself is active. The ships created in the tests are active, so the helm and hold should behave as before, but that is worth a glance. A few tests add more components after spawning, such as `TombStone`, `Piece` on carts and ships, and `RandomFlyingBird` on the bird destructible. Those additions happen after activation, exactly as before, so their timing doesn't change. `ChargeTo` loops without a limit, so a target the Skýla can never reach would hang. That behaviour is unchanged.

Every `Make<T>` call in the access tests needs to point at the shared helper. That covers the interaction table, the tombstone, cart and ship checks, the pickable and plant checks, the door-distance check, `CreatureHits`, the weaker Skýla hit, the spawner trio and the fireplaces. The chime tests need the same treatment for their plants, cooking stations, smelters and fireplaces. Then both private helpers and the private `ChargeTo` go away.

No new test is needed. The existing access and chime tests already check every spawned type: doors opening, container use, hit damage scaled by power, fuel burn and spawn suppression. They should all pass unchanged once objects wake as a whole. If any access case changes result, that would point to a component that was relying on the old one-at-a-time startup, and I'd want to look into it rather than paper over it.